When a printer settings report is loaded from JSON, the retraction distance is not applied correctly: it overwrites the retraction speed instead. The outer walls count also never reaches the settings object. Both values should carry over, so printed parts use the configured retraction and wall count.

In the method that copies the deserialized values into `settings`, `RetractionSpeed` is assigned twice. First it gets the speed, then it is overwritten with `(uint)RetractionDistance`. So the speed is lost and `settings.RetractionDistance` is never set. The fix is to assign `RetractionDistance` to its own property. The `uint` cast is clearly wrong for a distance. `FirstLayerGap` next to it is cast to `float`, so I'll cast to `float` too. I'm assuming the settings property is a `float`, which needs a quick check.

The outer walls block falls back to `settings.Configuration.SL_ContourQuantity` when needed and stores the result in the local `OuterWallsNumber`. It never writes that back to `settings`. I'll assign `settings.OuterWallsNumber` right after that block, so both the report's value and the fallback take effect. The odd double assignment `OuterWallsNumber = OuterWallsNumber = ...` is harmless, and I'll leave it. A test should load a report with distinct speed, distance and wall values and check that all three land on `settings`. It should also cover the fallback case for the wall count.